Two bugs in user data. Buying premium does not make the player count as premium, because only the default flag is read. The total of stars spent in the lab also leaves out the first lab item, so resetting the lab refunds too few stars.

Today `IsPremium` returns only `NUserData.defPremium` and never looks at the `premium` field that `AddPremium` sets on `_dataobj`. A player who has bought premium is still reported as non-premium. I make the getter OR the stored flag with the default, so the default can still force premium on. The other choice is to have `AddPremium` write to the default flag, but that mixes a setting with saved user state. Any repeat-purchase logic that checks `IsPremium` probably starts working as a result, so I still need to look at what `AddPremium` does on a second call. The test should call `AddPremium` again, then assert that `IsPremium` is true and that stars stay at 50.

`allSpentStars` loops from index 1, which is an off-by-one that skips the first lab item's levels. Starting at 0 fixes it. The existing reset test hid the bug because its first item, `attMele`, had level 0. I drop that entry so `spMele` at level 2 becomes the first item. The refund then depends on index 0 being counted, and the expected values in that test need rechecking.